When a parent that was first built as a part has to receive an inclusion, it gets wrapped in a new assembly. The logic that does this is currently copied in two places: the path around line 940 and buildUpAssembly. The copies have already drifted. Only buildUpAssembly carries the comments explaining the DEFAULT_NAME handling, goodReferenceInclusionMap and oldReferenceUpdatedWorkspaceMap. I want a single shared implementation so both paths behave identically and future fixes land once. Behaviour should not change.

Today there are two blocks that turn a part workspace into an assembly wrapper. One sits in the earlier method near line 940, and the other sits in buildUpAssembly. Each block does the same work. It sets referencesNeedUpdate. It captures the old workspace name and calls loadAssemblyIntoNewWorkspace on the parent rep's "used_representation" with the name "assembly". It records the new workspace in shapeDefRepWorkspaceMap and stamps DEFAULT_NAME on both the old and new workspaces. It inserts an inclusion of the old part's current version at index 0 of the new assembly. It registers that inclusion in goodReferenceInclusionMap and maps the old version to the new workspace in oldReferenceUpdatedWorkspaceMap. Finally it reassigns parentWorkspace, and the assembly variable for the caller.

The two copies differ only cosmetically. The first names the new assembly parentAssembly and has no explanatory comments. The second uses newCurrentAssembly and explains why each map entry exists. That makes the first copy the riskier one to edit, because someone changing it would not see why goodReferenceInclusionMap must hold the wrapper's own inclusion. Without that entry, updateVersionReferences would redirect the wrapper to include itself. The real need is to remove the duplication and keep the rationale attached to the single implementation.

I'll extract a private method that takes parentGeometricRep, the current parentWorkspace and userProfile, and returns the new workspace. I considered returning the DesignAssembly instead, or returning both. Callers already need the workspace reassigned, and the assembly is just getOwnedDesignLocal() on it, cast to DesignAssembly. That cast is what the removed code did on the freshly loaded workspace anyway, so returning the workspace is simplest. Each caller then does parentWorkspace = wrap(...) and derives its assembly. Passing the maps as parameters isn't necessary because they are instance fields, and referencesNeedUpdate is one too. The helper can mutate them directly just as the inline code did.

Ordering matters. Inside the helper, parentWorkspace still refers to the old part while the inclusion, goodReferenceInclusionMap and oldReferenceUpdatedWorkspaceMap entries are created. That's correct, because those must key on the old version. The caller only overwrites its local after return, so the caller's variable rebinding stays outside the helper. The helper's parameter is a local copy, so reassigning inside it would not have leaked anyway, but I won't reassign it. In the earlier method, the code following the wrap uses parentAssembly to build the new inclusion for sourceGeometricRepWorkspace. That still works as before because parentAssembly comes from the returned workspace. In buildUpAssembly the same holds for currentAssembly. I should check that nothing after either call site relied on a local like workspaceName or oldExisitng that now lives only inside the helper. From the surrounding code it looks like neither caller used them afterwards.

The comment in the first caller that points readers at buildUpAssembly should now say "as buildUpAssembly does" and still be accurate. The detailed comments move into the helper body so they travel with the logic. The misspelled local oldExisitng stays as is; renaming is out of scope.

A test should import a STEP file where a product is first loaded as a part and later appears as a parent in context_dependent_shape_representation. It should cover both call sites if feasible, and assert four things. The parent ends up as an assembly whose first inclusion is the old part version. DEFAULT_NAME holds the original name on both workspaces. No inclusion refers to its own workspace after updateVersionReferences. Other inclusions of the old part version are redirected to the wrapper.